The summary explaining how the dongle type is derived from the serial number is attached to the first enum value, so documentation tools and IntelliSense show it on VSG6G2 instead of on the type. A clock comment also contains a typo.

The private DongleType enum has its XML summary placed above VSG6G2. The text says the type comes from characters 2 to 4 of the serial number (see GetDongleType) and picks the pulse offsets and the timing and amplitude limits. That describes the enum as a whole, not VSG6G2, so tooltips and generated docs end up in the wrong place. I will move the summary above the enum declaration, with the wording unchanged. The value members and their inline comments about which models are recognized as VSG6G2 or VSG2G5 also stay as they are.

In the tick calculation, the trailing comment names the 72 MHz clock "fpkl2". The letters look transposed, so I will change it to "fplk2". Both edits touch only comments. The enum values and the cal * 72 computation keep working exactly as before. No behaviour changes, so nothing needs a test beyond checking that the build still produces the doc summary on DongleType.